In an invoice project, the invoice explorer bar offers "Define Validation Form" and "Delete Validation Form", but neither task does anything. "Delete" also stays disabled whenever a project loads. Users need to name a validation form, remove it again, and have that choice saved with the project. The licence check should then count the project as using the validation module, with the form's name.

Right now the routine that shows a loaded project always calls ctlInvoiceExBar1.EnableDeleteValForm(False), and frmMain has no handlers for the bar's OnDefineValidationForm or OnDeleteValidationForm events, so clicking either task does nothing. The fix is to add both handlers and follow the pattern of the add-class handler: ask for a name with InputBox, stop if the name is empty (which also covers Cancel), set m_Project.ValidationForm, and call SaveProject. Delete clears the name to "" and saves. The Delete task's enabled state should then come from whether ValidationForm has any text, not from a fixed False. SaveProject probably re-runs that display routine, which would refresh the link after each action. I need to confirm that, and also that CscProject actually saves and loads ValidationForm.

Outside this file, LicenseHelper.UsesValidationForm has to report the form and its name instead of always returning False, and the licence report test should expect the new "validation form" row. A UI test should check five things: Delete starts disabled, Define saves the name and enables Delete, and Delete saves an empty name and disables itself again.